When rejecting a critical analysis fails to send the notification e-mail, the dialog asks whether to conclude anyway. Answering Yes marks it Aprovado instead of Reprovado. A reject concluded despite the e-mail failure should stay rejected, because it currently flips to the opposite decision.

Today both saAprovado and saReprovado end in the same catch block when the e-mail fails. It shows a confirmation and then rolls back; the confirmation's accept handler, AprovaAC, always sets Status to AnaliseCriticaStatus.Aprovado, along with the responder and timestamp. The handler gets no information about which action started it, so a rejection confirmed with Yes becomes an approval. The cancel path is already right: the record stays Aguardando, and the existing test checks that.

I'll remember the intended status in a field of the controller, Reprovado when sender is saReprovado and Aprovado otherwise. I set it in the catch block before the dialog opens, and AprovaAC reads it. Recomputing the status inside AprovaAC won't work, because its sender is the dialog, not the original action. In the test, after the cancel case, I repeat the reject and accept the dialog. Then I check from a fresh object space that the status is stored as Reprovado. Finally I run saRefazer so the later approval still starts from a clean state.